The catalog import view's synchronizer-merging code is hard to read because its locals carry meaningless names. The filter lambda is called `func`, the catalog it casts to is `_ToolCatalog1`, the tool positions are `num1` and `num2`, and the set of already-replaced tool ids is just `list`. Anyone tracing how a catalog's articles and tools get rebuilt has to work out each one from context. These locals should have names that say what they hold. Behaviour must stay exactly the same, because this path decides which tools end up in an imported catalog.

The method starts by clearing `_ToolCatalog.ToolArticles`. It then walks `ToolArticleSynchronizers`, filtered by a predicate that casts each synchronizer's `CommonData` to `ToolCatalog` and compares it with the current catalog by `ToString()`. The comment explains that string form is used because `CommonData` can be a different instance of the same catalog. Further down, for each article, tools are found with `First` on matching `ToolId`, located with `IndexOf`, and replaced in place in `commonData.Tools`. In the geometry branch, a `List<int>` tracks tool ids already replaced, so each tool is cloned and cleared only once and its later geometries are added to that same clone. The logic already works. The only problem is that the names `func`, `_ToolCatalog1`, `num1`, `num2` and `list` tell a reader nothing.

I'm only renaming. The predicate becomes `isSameCatalog`, since it answers exactly that question. The cast local becomes `_SynchronizerCatalog`, keeping the underscore-prefixed style the lambda already uses for `_ToolArticleSynchronizer` while making clear it is the synchronizer's catalog, not the outer `_ToolCatalog`. Both index locals become `toolIndex`, because each is the position of the tool being swapped. The id list becomes `replacedToolIds`, which matches what the comment above it says it holds.

I also considered turning the predicate into an inline `Where` lambda or a `HashSet<int>` for the ids. I'm not doing that here. The intent is a pure rename, the same kind made in the printing, ribbon and document files alongside this one, and a structural change would mix behaviour risk into a readability pass. The `ToString()` comparison, the `First` call that throws when no tool has the synchronizer's `ToolId`, and the null and state checks all stay as they are.

Reusing the name `toolIndex` for both former index locals needs a check. Each is declared inside its own block: one where a single synchronizer's loaded tool replaces the existing one, the other inside the `if` that guards the geometry replacement. C# rejects a local that shadows or clashes with one in an enclosing scope, so I still need to confirm these blocks are siblings and not nested. The compiler will tell me. The same goes for `_SynchronizerCatalog` and `isSameCatalog`, which must not collide with anything else in the method or the class. The inner lambda still refers to the outer `_ToolCatalog`, so that capture must not be renamed by accident.

Nothing outside these locals needs to change, because they are not visible outside the method. A test, if one exists around the import, should pin the current results. Only synchronizers whose catalog matches by string form should contribute articles. A tool should end up at its original index after replacement. Several geometry synchronizers for one tool id should produce one clone holding all of their geometries, not repeated clones. If those outcomes hold before and after, the rename is safe.